Two scatters on the reels never pay, even though the scatter evaluator already counts scatters from two upward. The scatter pay group should pay 10 for two scatters, alongside the existing 20, 100 and 1000 for three, four and five. The configuration summary should list it.

The scatter pay group currently registers Occurrence.THREE twice: first with factor 10, then with factor 20. The server configuration test expects the group to read "SCATTER THREE=20 FOUR=100 FIVE=1000", so the second registration appears to overwrite the first. No factor exists for TWO. Meanwhile evaluatorScatter is built with Range.from(2), and the comment beside it even admits that it counts from two while the pay group starts at three. The first call was evidently meant to be TWO. I'll change it to Occurrence.TWO with 10 rather than narrowing the evaluator's range to three, because the duplicated THREE entry with a smaller factor points to a typo, not a design choice. I'll also update the comment so it states that the pay group lists factors from TWO.

The expected groups string in ServerConfigurationTests has to become "SCATTER TWO=10 THREE=20 FOUR=100 FIVE=1000". That assertion pins the fix. A further check on an actual spin would be worthwhile: two scatters should produce a factor of 10 and three scatters a factor of 20.